The external application that loads this module over COM has no fixed interface to bind to. It needs a stable, documented contract with these members: the person-info XML, the last error message, loading the web-service configuration, querying a person, uploading certificates for a person, and managing the list of certificates to upload. The contract's identity must never change, so existing clients keep working.

The class exposed to the external application carries a comment that its name, and the GUIDs of the interface and the class, must never change. That promise only holds if the members clients call are declared in a fixed place. I am adding an explicit ComVisible interface with its own Guid. This is better than relying on an automatically generated class interface, whose layout shifts whenever a public member is added or reordered. The member order in this interface becomes part of the contract, so it must stay frozen once published.

The shape follows how the class already reports errors. PersonInfo and LastErrorMessage are read-only. SetWSConfig, GetPersonInfo and UploadCert return bool, and the caller reads LastErrorMessage after a false result. AddCertificate, ClearCertList and GetCountCertList let the caller build up the certificate list that UploadCert sends.

I still need to check that the class declares this interface, and that its public signatures match exactly, including the return types. The new configuration tests already exercise SetWSConfig and LastErrorMessage. They check the success case and each load-error message prefix. A further test should assert that the class implements the interface and that the interface's Guid value stays unchanged.